The popup dialog class exposes far more than callers need. Its screen-lock event id, result and loaded callbacks, cached rect transform, blind flag, contents transform, message helpers and base caches are public or protected, and it offers an overridable start hook that nothing should rely on. The Wait and Fade screen-lock ids are public too. Other code can therefore lean on internals and break whenever they change. I want these members reduced to private, with the start hook gone, while dialogs open, build and lock the screen exactly as they do now.

Today the dialog exposes its SCREEN_LOCK id (7771) as a public const. ResultCallback and LoadedCallback are public auto-properties with protected setters. cachedRectTransform is marked [SerializeField] and wrapped by a public CachedRectTransform. popupBase, blindBase and contentsBase are protected serialized UICache fields behind the public Blind and ContentsBaseTransform. The message accessors GetMessageString, SetMessageString and ClearMessages are public. Start sets isStart, calls the virtual OnStart, and then runs any build that was deferred through isPostBuild. This leaves a wide surface that subclasses and outside code can attach to. The Wait and Fade static classes also publish their own lock ids, 7774 and 7772.

I am narrowing all of these to private rather than internal or protected. I want the dialog's own methods to be the only path to its state, and private makes the compiler point at every outside use. The callbacks become plain private fields, because a property with a protected setter only made sense while subclasses assigned them. OnStart goes away. The deferred-build comment no longer promises that subclass setup runs before OnBuild, so Start simply marks isStart and runs any deferred build. OnAwake stays.

Several things could break, and I need to check them. Any subclass that overrides OnStart or touches popupBase, blindBase or contentsBase will stop compiling, so I have to search for these and move their logic elsewhere. Callers of CachedRectTransform, Blind, ContentsBaseTransform or the message helpers have to move onto existing public methods. Listeners that compare event ids against Popup, Wait or Fade's SCREEN_LOCK will lose the symbol. I need to find out whether any code subscribes by those constants before I make them private. Dropping [SerializeField] from cachedRectTransform means any value stored in prefabs is ignored. The getter probably fills the field lazily, but I should confirm that it does before relying on it.

A test should pin down three things. First, a dialog opened before Start still defers its build and builds once in Start. Second, a dialog opened after Start builds immediately. Third, the screen-lock broadcasts still carry the same ids, true when dialogs begin blocking the screen and false when none remain shown. Message text set through the dialog's normal flow should still appear, and the result and loaded callbacks should still fire.